The settings screen can't be resolved from the dependency container. Its view models for general, messaging and toolbar preferences aren't wired up, so opening settings fails instead of showing the user's current preferences. Settings should open with each section populated.

The container setup registers diagnostics, need-help and other view models. It has no mapping for the settings view model or for its three section view models: general, messaging and toolbar preferences. SettingsViewModel probably takes those sections as constructor dependencies. Its filter switch calls PopulateCurrentSettings on GeneralSettingsViewModel, MessageSettingsViewModel and ToolbarPreferencesViewModel. So resolving the interface fails until every piece is mapped. I register all four with RegisterType, the same transient style this method already uses. I don't make them singletons, because each settings screen should get fresh state from the settings manager. Registering each section beside its neighbours keeps the pattern consistent.

Other code changes too. The settings view now gets SetViewModel and a ViewModel accessor. The section view models move to property-style settings-manager members and a simpler _logger.Error call. The general section no longer runs ExecuteManageAccount from its constructor, which would otherwise open a browser on every resolve. A test should resolve ISettingsViewModel from the configured container, check that each section is injected, and confirm that resolving starts no process.